The disassembler decodes the compressed stack-relative double-precision store (C.FSDSP) with the same offset layout as the single-precision one (C.FSWSP). Because of this, FSD offsets come out wrong: they are scaled by 4 and capped at 252, when they should be multiples of 8 up to 504. Disassembled listings of RV32 code that saves doubles to the stack show incorrect addresses. FSD should decode its own offset layout, and FSW should keep working as it does now.

In DRV32CSSF, the FSW and FSD cases share one block. Both build the immediate the same way: bits 9..12 go to 2..5 and bits 7..8 go to 6..7, which gives a multiple of 4 up to 252. The comment there even says this holds "for FSD as well as FSW". That is the word-store layout. The doubleword store uses a different one: instruction bits 10..12 map to offset bits 3..5, and bits 7..9 map to 6..8, which gives a multiple of 8 up to 504. So any FSD whose offset sets bit 2 in the word layout, or which needs bit 8, decodes to the wrong value.

The class summary says the two cases differ only in funct3. I keep them in the shared case block and branch on EInst around the two FillImme calls, because the register handling and the construction of the DARV32Inst after it are still the same for both. Splitting into separate case blocks would duplicate that tail. I also correct the summary and the inline comment. The matching encoder probably has the same assumption and still needs a look, or round-trips will disagree. Tests should cover an FSD with offset 8, one at 504, and one with bit 8 set (e.g. 256), plus an FSW at 252 to show it is unchanged. A check that FSD never yields an offset that is not a multiple of 8 would also help.